The room-generation methods in the Dungeon class are hard to read. Their locals have names that carry no meaning: num, vector, vector2, vector7, rooms1, and a parameter called rooms that is really a single room. Readers cannot easily tell a room budget from a random roll or a group index, or which neighbour position is left, right, up or down. I want these names to say what they hold, so the branching and budget logic can be followed and reviewed. Behaviour, seeding and the generated layouts must stay exactly the same.

The generation code in Dungeon reuses a handful of generic names. In one method, num is a group index computed as roomNums - (2 + i). In the method that seeds from seed, num is the room budget drawn by ran.Next(3, 5) and then decremented whenever a side neighbour is missing or already used. In CreateNextRoom, num is the roll from ran.Next(0, 4) that picks no room, a dead end or a corner. So the same word means three unrelated things. The vector names are worse. vector and vector2 hold the right and left neighbour positions, and later in CreateNextRoom they are reassigned to the up and down positions. vector7 is simply the chosen cell's position. rooms1 is always the new group being registered in roomLists and forwardRoom. CreateNextRoom's parameter is named rooms even though it is one RoomBase.

None of this is a bug. It is a legibility problem. The reuse of vector and vector2 for horizontal and then vertical neighbours in the corner branch is the most misleading part. A reader can easily assume the corner check still looks sideways. I plan to split that into separate upPos and downPos locals rather than reassign, so each position has one meaning for its whole lifetime. Elsewhere I use rightPos and leftPos, and pos for the single cell being claimed. The index becomes groupIndex, the budget becomes roomsToAdd, the draw in CreateNextRoom becomes roll, the parameter becomes fromRoom, and every rooms1 becomes newGroup.

I rename instead of restructuring, for example by pulling out a helper for the repeated "mark normal, set right and left, add to roomLists, bump roomNums, add to forwardRoom" sequence. A helper is tempting because that sequence appears three times. But it would move code around, and it carries the risk of subtly changing the early return when roomNums reaches roomNumMax. The goal here is only clarity with zero behavioural risk, so a pure rename keeps the review trivial.

The ordering of random draws must not change. Each method does new System.Random(seed), then draws its value, then stores ran.Next() back into seed. The comment says the layout repeats for the same starting seed, so any reordering would change every dungeon. I am leaving every Next call and its position untouched, only renaming the variable that receives it. The rule that left wins over right in CreateNextRoom also comes from statement order, and that order stays as is. The same goes for the y comparison that puts the upper cell first in a corner group. The Chinese inline comments on the roll branches stay attached to the same conditions.

One scoping detail: newGroup is declared in both the dead-end branch and the corner branch of CreateNextRoom. These are sibling blocks, so C# accepts the same name in each. pos in the dead-end branch likewise does not collide with anything in the corner branch. In the budget method, the loop's local pos is inside the loop body, which is also fine. Since these are locals and one private-looking method parameter, I would still quickly check whether anything calls CreateNextRoom with a named argument. That is unlikely, but it is the only rename that could reach outside the method.

For testing, the useful check is a golden layout. Generate dungeons from a few fixed seeds before and after the rename, and assert that the map's room types and left/right flags are identical. Also assert the contents and order of roomLists and forwardRoom, plus the final roomNums and seed. That pins down both the draw order and the branch selection.